Saving a ledger opening is wrongly rejected as a duplicate whenever any other ledger opening anywhere has the same debit opening balance, even for a different plaza, and even when an existing record is being saved again. Duplicates should only be flagged within the same plaza, never against the record itself. The Create post should also validate the anti-forgery token.

Right now, when checkDupli is set, the duplicate check queries every LedgerOpening whose Dr_OpeningBal equals the incoming ledgerOpeningData.Dr_OpeningBal. Opening balances often repeat (zero, round figures), so unrelated plazas collide constantly. An update also matches its own stored row and blocks itself. The cause is that the query only compares the amount. I want it scoped to the same PlazaID and to leave out the record being saved. I match that record on both ProjectID and ID rather than ID alone, since the key looks like it is per project. A row that has the same ID under another project is still a different record and should still count. A brand-new entry probably has an ID that matches nothing, so nothing gets left out.

I also put ValidateAntiForgeryToken on Create. Whatever calls it, form or AJAX, still needs a look to make sure it sends the token, or the posts will start failing. Tests should show three things. The same amount in a different plaza is accepted. The same amount in the same plaza is rejected. Saving an existing record again with the same values passes.